The self-service billing form does not build against the current shared helpers. It sets the main window title through a helper call, and it prints local reports without naming the queue. It should compile and keep its behaviour: the title shows "Auto servicio", and receipts go to the configured print queue.

Right now this form calls Program.m_ctl_mainfrm.SetTitulo("Auto servicio") when it loads. After saving, when fbresumen.fbres_print_cola is not empty and is not "[VISTA PRELIMINAR]", it calls clscom.Report_PrintLocal(this). The other forms are moving in the same direction, the point-of-sale form and the ticket printer included. The point-of-sale form sets the main form's Text directly and passes the print queue to Report_PrintLocal as a second argument, while the ticket printer passes an empty string as that argument. So this file has to follow the same pattern, or it will fall out of step with the helpers.

The title fix is simple: assign Program.m_ctl_mainfrm.Text = "Auto servicio". That matches what the form already does with its own this.Text. For printing, I pass fbresumen.fbres_print_cola, the same value the condition just checked. That way the chosen queue reaches the printer rather than whatever default Report_PrintLocal might pick on its own. The preview path, Report_PrintExt2, stays untouched.

One thing still needs a look. I haven't read the code in this file above the printing condition, so I should check whether fbres_print_cola can be null there. In the POS form, the same field is set to "" when it comes back null.

A test should confirm two things. First, a non-preview queue value actually reaches Report_PrintLocal. Second, the main window title reads "Auto servicio" after the form loads.